The Deserialize methods in the consign-sale and market message classes use meaningless local names. Counts are read into `num` and looped over with `num2`, and one nested structure local is just `structure2`. Anyone reading or debugging the wire format has to work out by hand what each variable holds. I want these locals to carry descriptive names that say what they are, such as an entry count, a loop index, or the item structure. Nothing about how messages are read or what they produce should change. The same cleanup is happening across the other protocol message files.

Each list-bearing Deserialize here follows the same pattern. It declares `short num = 0`, fills it with `jEvt.Get`, and then loops `for (short num2 = 0; num2 < num; num2 += 1)`, creating a fresh element per iteration. Examples are `LJMarketSaleInfo` in CancelMarketGetInfo_S2C and `LJConsignSaleItemInfo` in ConsignSaleGetItems_S2C and ConsignSaleGetInfo_S2C. ConsignSale_S2C reads `this.ItemInfo` through a local called `structure2`. The code works. The problem is only readability: `num` and `num2` say nothing about being a count prefix and an index.

I'll rename the count to `entryCount` and the index to `entryIndex` in every single-list method. I'll rename `structure2` to `itemStructure`, since it wraps ItemInfo. I considered rewriting the loops as int-typed, or pulling the repeated count-then-loop shape into a shared helper. I'm rejecting both. Changing the loop variable type or adding a helper touches behaviour and call shapes, and the goal here is a pure rename. Keeping `short` and the `+= 1` increment keeps the comparison `entryIndex < entryCount` exactly as before. A zero or negative count still reads no elements. The existing comments about Get keeping the instance type and about MoneyInfo's direct overload stay accurate, so I leave them.

Some methods read more than one list. ExperienceBossEnd_S2C in the experience messages is one. There a single generic name would be ambiguous, so those get specific names like `moneyCount`/`moneyIndex` and `expCount`/`expIndex`. Enumerator locals like `enumerator2` get a purpose name too. Every file in this cleanup should use the same naming convention so the protocol code reads uniformly. I also need to make sure no renamed local shadows or collides with a field or another local in the same method. Names like `entryCount` probably don't clash, but each method needs a quick check.

Because this is a rename of locals only, the compiled behaviour should be identical. A useful test round-trips a few of these messages through Serialize and Deserialize. It should cover a zero-length list, a multi-entry list, and ConsignSale_S2C with populated ItemInfo and MoneyInfo. It should assert that the decoded fields and list contents match, pinning down that the read order and counts are unchanged.